Some extension methods that filter offer item details wrap their lambdas in extra parentheses, for example `Where((x => ...))`. This makes the code harder to read. Tidy this up without changing any behaviour: null input still gives null, empty-string content is still dropped, and the Colour/"0" entries are still filtered out.

The two filters pass their predicate to `Where` inside a redundant pair of parentheses. One is the filter that drops details whose `Content` is null or empty. The other excludes entries matching the anonymous `{ Key = "Colour", Value = "0" }` list. The compiler treats the doubled parentheses exactly like a bare lambda, so this is purely a readability problem. Dropping the inner parentheses is the smallest fix. It keeps the null-conditional `?.Where(...)`, so null still propagates as the comment warns. It also keeps `string.IsNullOrEmpty`, so whitespace-only content is still kept.

The same tidy-up pass also inlines needless temporaries that are returned right away, in the PDF data mapping and the `OrderDto` switch branch. Those are also behaviour-neutral. Tests should pin the unchanged semantics. A null list returns null. An empty-string `Content` is removed but a whitespace one survives. A Colour/"0" detail is excluded while Colour/"1" remains. The anonymous-type `Contains` comparison still relies on value equality of Key and Value.